The corruption self-test step (fill on a magic sword, fill on a unique belt, transforms on a unique jewel, a unique belt and a rare sword) does not line up with the helpers the self-test has now. It forces corruption outcomes through a call that takes the failure counter instead of a random generator. The odds check also has no way to read an outcome's share of its counted corruptions. I want both to work against the shared self-test helpers again, so the suite builds and the forced corruptions draw from the step's own seeded generator.

Corrupt1021Step makes its items with a local System.Random, rng, and rolls them with LootRoller.Generate. For every forced corruption it then calls ForceCorrupt(item, outcome, ref bad). That call hands over the failure counter but not the generator. So whatever generator the corruption uses is not the one that rolled the item, and the run is not tied to the step's seed. The counter is not needed by that call anyway, because every result is already judged by the Check that follows it. The self-test helpers are being regrouped across partial files, with scope structs added and helpers such as TypeSearch moved out. This step probably no longer lines up with any ForceCorrupt overload that takes ref bad, and I need to confirm that when I build.

I will put a small private ForceCorrupt(item, outcome, rng) in this partial class. It sets ItemCorruption.Forced to the wanted outcome and returns ItemCorruption.Corrupt(it, rng, true, false), so the call goes straight to Corrupt. I could keep the ref bad form and let it build its own generator, but then the corruption stays apart from the step's seed. Taking the rng is the smaller change and makes each run repeatable. All five call sites change the same way, and nothing else in the step changes: the null guards that fall back to default(ItemCorruption.Outcome), the names and kinds captured before corruption, and each Check condition and its message all stay the same.

One thing still needs a look. I have to find out whether Corrupt clears ItemCorruption.Forced after use. If it does not, a forced outcome could leak into later natural corruptions, including the odds sampling. The helper sets Forced before every call, so the steps in this file are fine either way. I will also check what the two boolean arguments to Corrupt mean, so that true, false matches how a forced test corruption should act.

The odds check, which probably keeps its tallies in CorruptOddsScope.counts, needs a way to turn a count into a percentage. I will add Pct(outcome, ref counts). It returns the outcome's count times 100 divided by 4000, and reads 0 when the outcome never came up, so a missing key does not throw. The divisor is fixed at 4000 and has to match the number of corruptions the odds step takes. If that sample size ever changes, Pct must change with it. Passing the dictionary by ref matches the ref-scope style the other helpers use, though nothing is written through it.

A few edge cases matter. If Give returns null for the belt or the jewel, ForceCorrupt is never called, because the existing ternaries guard it. The Fill case on a unique belt still expects Reshape, since Fill falls back to "properties change" on uniques. That fallback happens inside Corrupt, so it should hold whichever generator is passed.

For testing, the step should give the same outcomes and the same before and after strings on every run with the same seed. The rare sword must keep its SwordIron base while its affix and tier list changes. The jewel and unique belt must change prefab while staying unique, and the belt must keep its item type. The odds step's percentages, read through Pct, should add up to 100 across all the outcomes that came up.